The Excel queue proxy has several loose ends. Note elements are never written to the sheet. Reading a one-cell range always fails, so one-cell tables cannot be read back. When Excel is busy, a format-color removal neither succeeds nor reports busy. "Go to cell" builds its reference from the worksheet id rather than the workbook and sheet names. Dispose leaves the 5-second poll timer and the queue worker running. Each of these should behave as users and callers expect: notes appear, single cells read as values, busy removals retry, navigation lands on the right sheet, and shutdown stops everything.

The worker loop in RunExcelQueueThread switches on QueueElementType, and Note has no case. The comment there says that unhandled types leave TryHandleResult untouched, so whether a note is retried depends on that object's initial state, and the note itself is never written. I'll add a Note case that calls a new handler. It casts Pointer to a CellPointer, gets the worksheet through _worksheetHandler, clears any existing comment on the cell and adds Value as the comment text. It sets Success on the normal path. The catch follows the other handlers: it logs a warning, increments NumberOfTries, stores the exception and sets Success to false. The Range is released in finally, as elsewhere.

The format-condition color removal first probes Comb.GetEnabledMso("AlignCenter") to see whether Excel accepts commands. When the probe returns false, nothing is set on the result, so the outcome again depends on leftover state. The other removal handlers set a TortatiaExcelBusyException in this case, and I'll add an else branch that does the same so the element is retried. I'll update the comment to match.

In GetValues, range.Value2 is cast directly to object[,]. For a single cell Value2 is a scalar, so the cast throws and the call goes into the retry branch instead of returning. Callers loop from index 1, and a comment elsewhere notes that the array for a range is 1-based. So I won't return a plain new object[1,1], which would be 0-based. I'll build the array with Array.CreateInstance, lengths 1 and 1, lower bounds 1 and 1, and put the scalar at [1,1]. The multi-cell path stays the same because the value is passed through when the as-cast succeeds. A test should enter a one-cell table formula, enter it again, and check that the date comes back from the sheet. It should also check that a direct one-cell read yields a value at [1,1].

GoToSpecificCell passes WorksheetId as the sheet reference to ExcelReference. That is an internal id, not a name Excel knows, so xlcFormulaGoto has no proper target. I'll pass the "[workbook]sheet" form built from WorkbookName and WorksheetName so the jump also works across workbooks. The workbook-name bookkeeping on save and rename changes alongside this elsewhere, and that is what keeps WorkbookName current.

The constructor creates the poll timer as a local, so nothing can stop it. The worker blocks in GetConsumingEnumerable forever, and the _runQueueHandler flag it would need is set in Dispose but never read in the loop. I'll keep the timer in a readonly field and stop it in Dispose. I'll check the flag at the top of each loop iteration and break when it is false. To wake a worker that is blocked on an empty queue, Dispose adds one blank ExcelQueueElement after clearing the flag. The loop exits before it tries to handle that element, so its default type doesn't matter. I could call CompleteAdding instead, but the comments rely on the queue never being marked complete, and any caller still adding would then throw. Elements still queued at Dispose are dropped, as the summary already says; I'll extend that summary to mention the worker and the timer. An element already being handled finishes first, because the check only runs between elements. The flag is a plain bool read from another thread, so whether the worker sees the change promptly probably needs a look.

Tests should pin down these points: a Note element produces a comment; a busy probe leaves an exception set so the element is retried; a one-cell read returns a 1-based array; and after Dispose the worker stops taking elements and the timer stops firing.